Hitting the plague monster only checks that the player has more divine points than their level, yet the hit costs between five and ten times the level. A player with a few points can still hit and end up with a negative balance. A hit should go through only when the player can actually pay its cost, and be refused otherwise.

Right now OnMouseUp in Fleaux_monster_Hit gates the hit on Nombre_divins.quantity > Nombre_lvlxp.lvl. Only inside the branch does it roll num with Random.Range(lvl*5, lvl*10), and then call SubPoint(num). At level 3 a stock of 4 passes the check, but the cost is 15 to 29. The comment already admits the mismatch. The fix is to roll the cost first and gate on quantity >= num, so the same number is both checked and charged. I could instead check against the worst case, lvl*10-1. That would refuse hits the player could sometimes afford, and it would drift if lvlQTE changes. Using the rolled value keeps the check and the charge in agreement. The equality case, where quantity exactly equals num, should still allow the hit.

When the check fails, whatever the existing else branch does still applies. From the test it probably shows the FleauxMonsterneeddivin warning. The test should set quantity to 4 at the level used, tap Monstre, and assert that quantity stays at 4, so that no hit and no deduction happen.